A job test that loads a point cloud still asserts a hard-coded minimum of -89600 for the camera X scroll bar. That value now depends on other behaviour, so the check is brittle and unrelated to what the test covers. The test should verify crop box, ID and layer properties without pinning that figure.

The test opens a job with a point cloud and checks a few things in turn. It checks that TXT_PointCloudID shows the hex handle and that the crop text fields and Box(pc) match the expected bounds. It then checks that ScrollBar_CamPosX.Minimum equals -89600, and finally that the layer is "PC_LAYER" in teal. The scroll bar minimum is a derived UI value, probably computed from the cloud extents or a camera range setting somewhere else. So whenever that calculation is reworked, this test breaks even though the crop and layer behaviour it is meant to guard is fine.

I am dropping that single assertion rather than updating the number. Swapping in a new literal would just carry the same fragility forward. If the scroll bar range needs coverage, it belongs in a test aimed at the camera controls, where its inputs are explicit. Every other assertion stays as it is, so the test still pins the ID text, the crop field strings, the numeric box, and the layer name and colour.